The attendance-area module of the Drawings catalog does nothing today. The proxy offers no way to fetch the logged-on system's attendance areas, so the drawing editor shows no list of them. Users need that list so they can drag an area onto a drawing.

At present the proxy can fetch units, referencing objects and security permissions, but it has no call for attendance areas. For that reason the module's Initialize is empty, and its comment says so. The fix begins in the proxy. I add GetAttendanceAreas to the interface and implement it in the same way as the neighbouring calls: prepare an AttendanceAreaRequest, call the service, verify the response, and map response.AttendanceAreas to AttendanceAreaModel. The service reads the areas over its own connection, so the client supplies nothing beyond the prepared request.

I return a plain IEnumerable instead of an ObservableCollection like GetUnitsThatSupportDrawings does. The new selection view model wraps the result in its own collection anyway. That view model, its view, and the module's region registration also have to change. A test should confirm that VerifyResponse is called and that every returned area maps through. An empty list should give an empty result, not an error.